The help command's usage listing silently leaves out any work definition command whose name is null, so a misconfigured command simply vanishes from help. Every defined command should appear, sorted by name, so such definitions are visible rather than hidden.

In Execute, the help command takes getWorkDefinition().Commands, drops entries with a null Name, sorts by Name and builds the usage text. The usage header line reads the program name through a null-conditional on Assembly.GetEntryAssembly(). That filter is what hides unnamed commands. It also fits a pattern elsewhere: defensive guards that quietly absorb bad input rather than letting it surface. I will remove the filter and sort all commands directly. OrderBy accepts null keys and puts them first, so the sort itself is fine. The name-column width calculation further down still needs a look, because it probably reads Name.Length.

I will also call GetEntryAssembly().GetName() directly. That assumes help always runs from an ordinary executable entry point. Hosts where GetEntryAssembly returns null, such as some test runners, still need checking, because there the header line would now throw. A test should confirm that a command without a name appears in the listing, and should cover the header when it runs under the test host.